Painting or sampling on images whose pixel format isn't in the explicit switch assumes 4 bytes per pixel. For 16 bpp and other unlisted formats that walks past each pixel's real bytes and corrupts data. Unlisted formats should use their true size, and pixels under 3 bytes should be left untouched.

Today Density starts at 4, and the switch on m_Bitmap.PixelFormat changes it only for the listed formats, such as Format24bppRgb. Every other format is treated as 4 bytes wide, even where its real stride per pixel differs. The unsafe pixel access then computes offsets with the wrong size and touches the wrong bytes. For a 2-byte format it also writes three channel bytes into a pixel that does not have them. A better default is GetPixelFormatSize(PixelFormat) / 8, which keeps the switch for the formats it already handles. The plain default is not enough on its own, because per-channel writes to formats narrower than 3 bytes are still meaningless. Sub-byte formats also come out as 0 from the division.

So I also gate the bounds check on Density >= 3, which means those pixels are skipped entirely. The column-0 and row-0 exclusion stays as it is. The same default-of-4 pattern exists in the two related routines, one using PixelSize and one using ii. Both need the same default and the same guard. Tests should cover a 16 bpp bitmap coming out unchanged and the 24/32 bpp results staying the same.